When a stun wears off, every unit in its target list is forced back to IDLE, except the dead ones. That includes units the stun never held, such as its own source in an area stun, and units that already left the stun. A running source is yanked into IDLE. Only units still stunned should be released.

The release loop walks mTargets and skips a target when its state is DEAD. Then it clears HoldLastFrame and calls changeState to IDLE. The apply step probably skips some targets: the source, invulnerable ones and crystals. Those are never stunned, yet the release still treats them as stunned. So an area stun that includes its own source cuts that source's run or attack short. Units that are dying, or that have already moved out of STUNNED, are hit the same way.

I could keep a record of which targets were actually stunned. The simpler fix is to check that the unit's state still equals STUNNED. That covers every case at once: skipped targets, dead or dying units, and units already released. I'll also reword the comment, since the IDLE return no longer applies "always".

A test should stun a source and a target together, with the source forced into STATE_RUN. After the stun expires, the source's NextState should still be run and the target's should be IDLE.